When loading the task lists fails, for example because the task service throws or the network is down, the loading popup stays on screen and the user gets no explanation. The screen looks stuck. The loading popup should always go away, whether the load succeeds or fails. On failure, the user should see the error message. Whatever the task lists held before should stay as they are, not be wiped.

Right now the method clears SelectedAssets, shows the loading popup and awaits _taskDomainService.GetAllTasks for CurrentUser.TenantId. It then splits the results into MyTasks (MyselfOnly) and AllTasks (everything else), and only then hides the popup. HideLoadingPopup is the last statement, so any exception from GetAllTasks or from building the collections skips it. The popup then stays up, and the exception is never shown to the user. I could make the service call return an empty result on failure instead. But that would hide the cause and would overwrite the lists with nothing.

So I am wrapping the load in try/catch/finally. The finally block hides the popup on every path. The catch shows ex.Message through _alertService.ShowError. I assume that service is already available in this view model, but I still need to check that. The collections are only assigned after a successful fetch, so after a failure they keep their previous contents. Tests should cover three cases. If GetAllTasks throws, the popup is hidden and ShowError gets the message. If it succeeds, the tasks are split correctly and no error is shown. After a failure, MyTasks and AllTasks keep what they held before.